The CAD materials library has been reworked and the proxy material export no longer matches it. Texture transformation units are now meters or relative factors, and the old physical-size and centimeter modes are gone. The CAD slot source now names only colour channels, so the full-size and tiled layouts it used to carry have been dropped. Some extension namespaces have also moved. The exporter should build against the new library again. When the CAD side sends scale factors, it should let the CAD side work out the scale. Every texture slot should read its channels the default way.

Today the exporter imports Eltador.Cad.Materials.Extensions, the Glm extension namespace and the material library namespace. When a texture has no explicit transformation, it checks for TextureTransformationUnit.PhysicalSize and returns an ImplicitTransformation in that case. In every other case it builds an explicit matrix through TextureTransformationHelper.GetTransformationDouble(dimensions, physicalDimensions). Convert maps TextureSlotParams.SlotSource.FullSize and the TiledX2 to TiledX12 values onto the renderer's matching SlotSource values, and anything else falls back to Auto. In the new library PhysicalSize no longer exists, and neither do the layout values of the CAD slot source. The renderer's Auto and User values seem to be replaced by a single default as well, so none of this compiles.

The implicit path has to key on something that still exists. The point of that branch is that the CAD side computes the scale itself. With the new units, that is the Factor case: relative scale factors carry no size that I could turn into a matrix. Meter falls through to the explicit matrix built from the image dimensions and the physical dimensions. The helper now wants a third argument, and I pass 0 for it. I still need to confirm what that parameter means, so I know 0 is the neutral value for this call. For Convert I considered mapping the colour channels one by one. The renderer's layouts have no channel counterpart, though, so the honest mapping is for every slot to return SlotSource.Default. The switch then goes away, and so does the ReSharper suppression that only existed for its missing cases. The parameter stays, so callers keep compiling. The System.Diagnostics.CodeAnalysis using may now be unused, and that needs a check.

Collapsing the namespaces into Eltador.ExtensionMethods makes TextureSource ambiguous in CreateVideoTexture, so I qualify it as Cad.Materials.TextureSource. The null-thumbnail path has to stay as it is: the source stays null and the local path stays empty. Other places need the same unit and slot rework. The GUI transformation style conversion moves to Meter and Factor. The texture slot loader moves off Albedo and User, and any remaining references to the removed names need hunting down.

Tests should pin down three things. With the Factor unit and an unset transformation, the exporter returns an ImplicitTransformation. With Meter, it returns an ExplicitTransformation built from the dimensions. Every CAD slot source value converts to SlotSource.Default. A video texture that has no thumbnail should still export cleanly.